In the headless game harness, the build menu's category items and spacer prefabs come back as bare placeholder objects. BuildMenu asks them only for a base class, so the specific component it relies on is missing. That leaves the build menu without its concrete category items and spacers and blocks an end-to-end build test (open menu, pick Lodge, place it). Those prefab fields should carry the component the real asset has.

Today, when the harness fills a serialized field, it only assigns the resolved value with field.SetValue. For prefab fields that is a placeholder GameObject. Where BuildMenu's code asks the prefab only for a base class, nothing tells the harness which concrete component the real asset carries. So BuildMenu.categoryItemPrefab lacks BuildMenuCategoryItem and BuildMenu.spacerPrefab lacks SpacerLabel. Instantiating those then yields objects without the behaviour the menu needs. Guessing the subclass from the base type is unreliable because there can be several, so I keep an explicit map keyed by "RuntimeTypeName.fieldName" and add the named component only when the value is a GameObject.

After adding the component, its own serialized fields are still empty. So I run FillPlaceholders on the prefab with depth 1, which gives it placeholders without recursing deeply. The key uses target.GetType().Name, the runtime type, so a subclass of BuildMenu would miss the map; that is acceptable for now. A test should open the build menu, select BuildingTown and get a Lodge BuildButton to click through to placement.